The library part of the main window reads badly. It uses fully qualified type names where the usings already cover them, and it casts to UIElement through object when adding controls to panels. It also has throwaway aliases such as mainWindow and stackPanel, and names that say nothing or mislead, like findAircraft, apercu for a refusal message, and stackPanel2. I'd like this file to be as readable as the rest of MainWindow, which is being tidied the same way. Behaviour, texts and layout must stay exactly as they are.

The library code in this partial of MainWindow works, but it is hard to follow. The class is declared as deriving from System.Windows.Window, and the async methods are declared as returning System.Threading.Tasks.Task and taking System.Func. That is noisy when the shorter names are clearly usable in the same file: LigneMonAvion already writes Task-free code with plain Thickness, Brush and Visibility, and the other MainWindow partials declare the base as just Window. Many Children.Add calls cast the argument to UIElement, some through object first. TextBlock, Border, CheckBox, WrapPanel, Button and whatever Doux and Bouton return all go into a UIElementCollection, so the casts should add nothing. I still want to check that Doux and Bouton return UIElement-derived types so the calls keep compiling.

The naming is the bigger problem. ChargerBibliotheque copies this into a local mainWindow just to assign mesAvions, and copies XPlane into dossier2. Right after that it pattern-matches XPlane into dossier, so the two look unrelated. LigneMonAvion and LigneTrouvee each alias ligne as stackPanel and then use both names, so a reader has to notice they are the same panel. The list of matching shared aircraft is called findAircraft in an otherwise French codebase. In InstallerPartage the result of PlusieursXPlane.RefusOuvert is called apercu, but the comment says a non-null value is a refusal text. That name misleads. The inner StackPanel with the aircraft name and share count is stackPanel2, when it is really the title block.

I plan to fix this by renaming and simplifying in place, not by restructuring. dossier2 becomes a nullable string xplane, and mesAvions is assigned directly. findAircraft becomes trouves, apercu becomes refus and stackPanel2 becomes titre. The stackPanel aliases go away, and everything uses ligne. I also want to fold two temporaries into their assignments: the local pseudo that shadows this.pseudo in the pseudo handler, and partages in VoirPartages. The comment in VoirPartages says state is set only after the fetch succeeds. Awaiting straight into this.partagesOuverts keeps that true, because an exception from Partages skips the assignment and avionOuvert is set on the following line. The same reasoning holds for this.pseudo: the assignment only happens if ChoisirPseudo completes, and the comment about keeping the portal's returned name stays attached.

The edge case I want to watch is the filter on Relatif in ChargerBibliotheque. The lambda and the empty-list fallback when XPlane is null must stay identical, because InstallerPartage applies the same filter and the comment asks that the two stay in step. Declaring xplane as string? matches what XPlane can return and changes nothing at runtime. Dropping the casts and the aliases does not change which panel receives which child, or in what order. LigneTrouvee must still return the outer panel, now ligne, with the dock panel first and then the open shares.

This is part of a wider tidy-up of MainWindow. The other partials get the same treatment: avec becomes erreurs, changes becomes aFermer, milieu becomes revenue, svg becomes dessin, maj becomes xplane, and the Texte alias for Textes goes away. I should keep names consistent with those, for example xplane for the X-Plane folder.

Because nothing observable should change, a test should pin down the behaviour that survives. Loading the library with no X-Plane folder gives an empty aircraft list, and aircraft without Relatif are excluded. A refusal from RefusOuvert is shown as an error and nothing is installed. A failing Partages call leaves avionOuvert and partagesOuverts as they were. At minimum, the project has to build cleanly and the library page has to render the same rows.